The content guide list view still exposes a public tile-clicked event that it raises on every tile click. Nothing should rely on it any more. It should be removed so the view handles tile clicks only through its own internal navigation logic. This keeps the component's surface smaller and avoids a second, redundant click path.

Right now ContentGuideListView declares a public TileClicked event typed with ContentGuideListViewTileClickedEventArgs. OnTileClicked checks whether anyone has subscribed and, if so, raises it with the clicked ContentGuideSectionTile. After that it does its own handling, such as navigating to ContentGuidePage when the tile's RemoteID equals kContentGuideFullGroupIdentifier. The view already reacts to clicks by itself, so the event only duplicates a path that outside code would have to keep in sync.

I plan to delete the event declaration and the raise block and leave the rest of OnTileClicked as it is. I am not keeping an unused event, because a public member with no purpose invites new subscribers. The other files need a look for any handler attached to TileClicked, which would stop compiling. The event args class is probably now dead and can go too. A check should confirm that clicking the full-group tile still navigates to ContentGuidePage.